The Sslszvs data logic uses a separate `MaterskyJazyk` filter member to signal ranked data, even though `FilterSslszvs` already has a `gplus` member. Several filter enums carry such duplicated, unnumbered extra members. The ranked filter should go through the regular `gplus` member so the enums stay clean and consistent.

Right now `Trans_GetData` checks `filters.Contains(FilterSslszvs.MaterskyJazyk)` and, when it finds it, goes straight to `GetDataNonCached`. The where-building loop likewise treats a filter whose `FilterId` is `MaterskyJazyk` as the plus filter. It disables the plain where clause and casts the filter to `GPlusFilter<FilterSslszvs>`. `MaterskyJazyk` is an unnumbered extra member sitting after `gplus = 4`. Its name says nothing about ranking, so this looks like a misuse. The same pattern shows up elsewhere: `OdeslaniSpisuTiskGrid`, `FGplus`, `FKomplex`, `GPlusPoradi` and others.

I'm dropping those extra members from the enums and keying on `gplus` in both places here, and I'm doing the same in the sibling server classes. Callers that build the plus filter will need to pass `gplus`, probably through a dedicated `GPlusFilter<FilterSslszvs>` subclass. Any remaining references to `MaterskyJazyk` still need a check. A test should confirm that a `gplus` filter skips the cache and is not turned into an ordinary where condition.